The Equals(object) overrides on the remoting wrappers, RWithTex and many others, throw InvalidCastException when handed a non-null object of another type. The .NET Equals contract says such a comparison should return false. Mixed-type comparisons, such as in collections, currently crash.

Right now Equals(object) returns false for null and otherwise hard-casts obj to IWithTex before calling the typed Equals(IWithTex). Any other type makes the cast throw, and a doc comment even records this. The same pattern, with matching comments, appears across the other proxies: IDRay, IDPoint2, IJob, IStack<T>, IIGuest and more. So I want to fix all of them the same way.

I'll switch the hard cast to an `as` conversion and delete the comment. A non-IWithTex object then reaches the typed Equals as null. That only works if Equals(IWithTex other) returns false for a null argument without dereferencing it, so I still need to check that overload in each wrapper. An `is` check would also work, but `as` keeps each return statement to one line and is uniform across every file. GetHashCode stays unchanged. A test should confirm that comparing with an unrelated object like a string returns false without throwing, that null still gives false, and that equal wrappers still compare true.